The member detail page in the user center still uses bare numeric string IDs for every localized text: the promote and demote confirmations, the authority label, the section heading, the remove button and its warning, and the remote-control and shared rows. Nobody can tell which string a number means without opening the language table, and a mistyped number only shows up as wrong text at runtime. I want these IDs referenced by name, as other user-center screens (the safety pickers, the guide) are being converted too, with the text users see left exactly as it is.

Today the member page passes integer literals such as 15193, 15192, 15109, 15145, 15008, 15013, 15012, 15197, 15009 and 15011 either to Language.StringByID or to a control's TextID. The logic around them is simple. The top icon's click handler picks one confirmation when memberInfo.AccountType is not 1 and the other when it is. It then replaces {0} with the user name, or with the account when the name is empty. The authority label uses the same split on AccountType == 1. The rest are fixed captions and button texts.

The problem is readability and safety, not behaviour. A number like 15012 says nothing about being the remove button. Nothing stops a typo from compiling into a reference to some unrelated string. The project already exposes named entries under R.MyInternationalizationString, and the sibling safety and guide screens are moving to names such as uCancel, uFinish, uSimpleOpen, uSimpleClose and uMyHome. So this page should follow the same pattern.

I will swap each literal for its named counterpart. The demote and promote texts become uDownSubAccountLevel and uUpSubAccountLevel, and the authority label becomes uMember, or uMemberHadActionAuthority for type 1. The heading, warning and remove texts become MenberAuthority, RemoveMenberAndDonotUserBindGatewayDevice, RemoveBotton and uConfirmRemoveMember. The two row captions become RemoteManipulation and uShared2. I considered adding local constants in this class, but that would just re-hide the same numbers per file and diverge from the shared table every other screen uses. A wrapper that looks strings up by key would be a much larger change. The unusual spellings, such as Menber and Botton, are whatever the shared table defines, and I reference them as they are instead of renaming them here.

The main risk is a mismatch between a name and the number it replaces. Each entry has to resolve to exactly the integer that was there before, or a screen quietly shows the wrong sentence. That is most dangerous in the AccountType branch, where the two confirmations and the two authority labels must not be swapped. The {0} replacement and the fallback from UserName to Account must stay untouched. Where a row passes the same ID both to AddLeftCaption through StringByID and to lblLeft.TextID, both uses must point at the same entry. The existing comments about the 15193/15192 and 15145/15109 mapping still describe behaviour correctly if the constants carry those values, so I leave them for now.

Beyond this page, the other user-center screens need the same treatment, and any entry not yet defined in R.MyInternationalizationString has to exist there with the matching value before this compiles. The entries must be int-compatible with TextID and StringByID. That probably already holds, since the safety screens use them the same way, but I still need to confirm it for each new name.

For checking, the useful test pins down that every referenced entry equals its former literal. For this page that means checking the demote/promote pair, the member/authority pair, the remove texts, and the two row captions. A manual pass should open a member with AccountType 1 and one without, tap the top icon for each, and compare the confirmation and the label with the previous build. It should also confirm the remove warning and the row captions read the same as before.